Undo restores saved cell ranges through more than one FilterFileUtilities routine. The grid undo group and the range-restore undo action take different paths for the same job. Undo should restore a saved range one consistent way wherever it is triggered, so the paths don't drift apart.

In UndoGroup, the undo path first re-selects the saved range on the active grid's sheet view. It then calls FilterFileUtilities.SetRangeData with _undoRange, _restoreState and False, navigates to the restored rows and columns, clears IsUndoing, and refocuses the spreadsheet. RestoreRangeUndoAction does the same kind of restore for the data sheet and the variable sheet's names and notes ranges, but it calls ReadRangeFromTempFile with True. Two entry points for what is conceptually one operation invite the behaviour to diverge. The other call sites are moving to a single RestoreRangeFromTempFile, so I switch this call to it as well.

I keep the trailing False flag as it is, because its meaning is probably a mode switch that differs from the True used in RestoreRangeUndoAction. I should confirm that _restoreState is the kind of value the unified routine expects, since SetRangeData may have taken something other than a temp-file reference. I also need to check whether SetRangeData still has other callers. A test should undo an edit in this group and check that the cell contents and the selection come back as they were before.